The mastery-data locals are named inconsistently across callers of SleepingTimeData.GetMasteryLevelDataFromStarCount. The HUD labels the second output pointsInTier, then passes it into SetInfo's progressInTier slot. The world map uses minProgress/maxProgress/subLevelNum. Both should use names matching what each value is, with no behavior change.

In the HUD's Update, the second out value of GetMasteryLevelDataFromStarCount goes into a local called pointsInTier and the third into progressInTier. SetInfo then receives them in that order, but its parameters are (masteryLevel, progressInTier, pointsInTier). The values land in the right slots by position, yet each carries the other's name. In the world map handler the same outputs are called subLevelNum, minProgress and maxProgress. That second output, minProgress, is what SetInfo treats as progressInTier. Anyone reading either site would likely swap them.

I'm renaming only, not reordering arguments. In Update the second output becomes progressInTier and the third pointsInTier, passed straight through. In ShowMasteryInfoPanel and ShowMasteryLevelUp, subLevelNum, minProgress and maxProgress become masteryLevel, progressInTier and pointsInTier. The argument order into Component_NGUI_ModalMastery.Init stays positionally identical. Any test should confirm the HUD and modal show the same numbers as before for a given star count.